The portal connect flow, meaning the credentials exchange and the device setup-status poll, always calls one fixed API address. Report uploads use their own fixed address too. We need every portal call to follow one configurable base so the sender can be pointed at another portal through SENDER_PORTAL_API_BASE.

Right now PortalConnectService builds two absolute URLs inline. One is the POST to /connect/credentials and the other is the GET to /devices/{id}/setup-status. Both use a literal host that is not even the one AppConfig.PortalApiBase holds. ReportService keeps a third copy in its private ApiBaseUrl constant. AppConfig already has PortalApiBase, and PortalBase is derived from it, so the right fix is to make that the single source. I will turn it into a property that reads SENDER_PORTAL_API_BASE and falls back to the current default. Then both call sites here, and the reports upload, will build on it. That is better than adding another per-service constant or a separate override for each service, which would let the hosts drift apart again.

The hardwareId escaping and the X-Api-Key header stay as they are. Only the base prefix changes.

There are edge cases. The override is concatenated directly, so a trailing slash yields a double slash. The doc comment also requires an absolute URI, because PortalBase parses it on every read. The fallback `??` only applies when the variable is unset, so an empty value probably needs a look. PortalApiBase is no longer a const, so any remaining uses that need a compile-time constant also need checking.

A test should pin down that with the variable set, the credentials and setup-status requests go to that base. With it unset, they should use the default.